The OPS summary report's preferences are stored under several different setting categories: the chosen template sits under the general user category, while other options sit under web editor, provider or user categories. The same preference can be written under one category and read from another. A choice made in one place may then not be honoured elsewhere, and a generic key like "TemplateUid" in the shared user category can collide with other features. All OPS report settings, including the template choice, should live in one OPS-specific category. The template picker, the report view and printing should then agree on a single stored value.

In this report view, the chosen OPS template is kept as the "TemplateUid" setting under SettingType.User, and five places touch it. The toolbar's FindTemplate picker is seeded from it. LoadOPSView reads it to decide which template to interpret. The same method writes it back to the default when the stored template no longer resolves, using the string form SettingType.User.ToString(). The selection-changed path saves the picker's value before reloading. The print path reads it again rather than using the loaded template. Each read passes SystemGuid.DefaultOPSTemplate as the default and also maps Guid.Empty to that default.

The underlying problem is that OPS preferences have no single home. The options form loads OPS switches such as ShowIndex, OPSTerseStyle and the Include*Visits flags from SettingType.WebEditor. Other screens read the same keys from SettingType.Provider or SettingType.User. So a value saved in one category is invisible to code that reads another. "TemplateUid" under User is also a very generic name in a category shared by the whole application. Moving everything OPS-related into SettingType.OPS, as the other files do, gives one consistent namespace.

In this file the job is to switch every read and write of "TemplateUid" to SettingType.OPS together. If I moved only the reads, the selection handler would keep saving under User while LoadOPSView read from OPS. The picker would then appear to have no effect, and the comment there notes that LoadOPSView depends on the setting, not the picker. The fallback write has to keep using the string overload, now with SettingType.OPS.ToString(), so it lands in the same place the reads look. I'm not renaming the key to something OPS-prefixed. The category already scopes it, and a rename would only add a second change for anything else that looks this key up by name, which still needs a check across the project. I'm also leaving the empty-Guid fallback and the missing-template reset exactly as they are.

The edge case I have to think about is existing users. Anyone who picked a template before this has it stored under User, and after the move the OPS lookup will find nothing and fall back to DefaultOPSTemplate. That is harmless in that the view still renders, but the user loses their choice. Whether some migration copies old values into the OPS category elsewhere still needs a look. The same applies to the visit-filter flags in the other files. The fallback path also still assumes the default template exists, which I'm not changing.

A test should cover several things. Choosing a template in FindTemplate stores it under the OPS category. A fresh load of the view and the print path both pick up that same template. An empty stored value yields DefaultOPSTemplate. A stored Guid that no longer matches a template is replaced under OPS with the default. Finally, a leftover value under the User category no longer influences which template is used.